Loading a single fitting from the office system does not reject a fitting whose side is unknown. The guard in the side switch is tied to the wrong value, even though its error message says "The side specified cannot be unknown". A side with no single ear, such as a binaural side mapped to the office system, should fail clearly with that ArgumentException rather than slip through. Long fully qualified type names in the same file should also read in the short form used elsewhere.

The switch that sorts a single office-system fitting into leftFitting or rightFitting throws an ArgumentException on OfficeSystemSide.Both. Its message says the side "cannot be unknown", so the case label and the intent disagree. This matters now because mapping Side.Binaural to the office system yields OfficeSystemSide.Unknown. A side with no single ear therefore arrives here as Unknown. It is not caught by the Both case and either goes through whatever the switch does for unlisted values or is quietly dropped. I am retargeting that case to OfficeSystemSide.Unknown so the existing message and parameter name "side" become accurate. I am keeping the throw rather than defaulting to one ear, because picking an ear for an unknown side would attach the fitting to the wrong instrument. What Both should do now is unclear, and I need to check how the switch's other branches or default treat it.

The rest is tidying. The BinauralFittingCondition construction and the two casts to FittingStateSerializer use fully qualified namespaces. I am shortening them to plain names. This depends on using directives for Zenrovio.Inspire.Framework.FittingLogicCore and for the namespace holding FittingStateSerializer. I still need to confirm those directives are present and that no other type named FittingStateSerializer or BinauralFittingCondition makes the short name ambiguous. Behaviour of both call sites is otherwise untouched.

A test should pin down that loading a fitting whose side is OfficeSystemSide.Unknown throws ArgumentException with parameter name "side". It should also check that Left and Right still land in the matching fitting slot.